When a salesperson looks up a mobile number, gets a consumer back, and then changes the number or looks up one that isn't registered, the sale can still attach to the earlier consumer. Submitting should create a new consumer for the new number and leave the earlier one untouched.

Today the MobileNo setter only stores the value. In the validate path, when the response is OK but user_detail is null, the code alerts "User not Registered!" and clears FirstName, LastName, EmailID and PinCode. It leaves ConsumerId and IsData as they were. So after a successful lookup, typing a new number or hitting an unregistered one keeps the old ConsumerId and IsData set. Submit then probably treats the sale as belonging to the existing consumer and may overwrite that record with the new details.

I'll reset state in two places. In the setter, I reset IsData only when SetProperty reports a real change, so re-setting the same value keeps the found consumer. The not-registered branch also blanks ConsumerId and sets IsData false. The sale view model's MobileNo needs the same treatment, where clearing ConsumerId is the reset. A test should look up a registered number, then an unregistered one, fill in details and submit. It should assert that the original consumer's MobileNo is unchanged and that exactly one consumer exists for the new number.